When a room is picked on the floor plan, the drying chamber view does not follow it. Picking a room should select the chamber that holds that room, and select no chamber when the room belongs to none. Users see the right chamber without looking it up by hand.

The model can already select a chamber by id. The existing overload calls InitializeChamber and then sets CurrentDC from DCList by ChamberId. The floor plan does not give a chamber id, though. It gives a FloorObject whose UniqueId is the area's id. So I add an overload that takes the FloorObject. It reloads the chambers, finds the area in AllChamberAreas whose AreaId matches UniqueId, and sets both CurrentDC and CurrentDryingChamber to that area's chamber. If there is no match, or the object is null, both become null. I raise OnPropertyChanged for CurrentDryingChamber so the view refreshes. I probably need to check whether that property's setter already notifies. If I don't clear the selection on a miss, a stale chamber stays selected after the user clicks a room that has none.

A test should pick room A1 and get chamber C1 with the name "Chamber 1". It should then pick room A2, which is in no chamber, and get null. Alongside this, equipment placement gains dehumidifier logs, and another file's using changes to using static.